A few local variables in the arena-building code use snake_case names: the PhotonView on the arena module, the loop variable for pillar positions, and the SphereCollider on level points. The rest of the file uses camelCase for locals (moduleObject, levelPoint, pointObject), so these stand out, make the code harder to scan, and would trip a style linter. Rename them to match the camelCase convention without changing behaviour. This is purely a naming cleanup and needs no functional change.

The code that builds the arena module creates a GameObject, adds a PhotonView held in module_view, and gives it an empty ObservedComponents list. The pillar loop walks pillarPositions with base_position and offsets it for the pillar box and its cap. The level-point helper adds a SphereCollider held in point_collider and makes it a trigger with radius 0.35f. Each of these does the right thing. The only problem is that the names break the camelCase style used by the locals around them, such as moduleObject, module, levelPoint and roomVolume.

The fix is to rename module_view to moduleView, base_position to basePosition and point_collider to pointCollider, and update every use within each scope. All three are locals: one belongs to a method, one to a foreach, one to the helper. So nothing outside these blocks can refer to them, and no other file has to change. I could also leave them alone or suppress a style warning, but a plain rename is the least intrusive fix and makes the file consistent. The new names must not clash with existing locals in the same scope. None of moduleView, basePosition or pointCollider appears to be used already where they go, though I'll confirm that when I edit.

Every value, offset, size and material argument stays exactly as it is, so runtime behaviour does not change. No new test is needed. A successful build is the real check, since it proves every use was renamed. An existing arena-generation test, if there is one, should still pass unchanged.